The copy constructor of P0Obstruction names its parameter `all`, which tells a reader nothing about what is passed in. It does not match what the parameter is: the existing obstruction being copied. Other places in the data model are being moved to clearer, consistent parameter names, and this constructor should follow suit. The parameter should have a name that says it is the existing object being copied. Copying behaviour must not change at all, and that includes the null check and the shared references to the double skin facade window and the atrium window.

Today the internal copy constructor of P0Obstruction takes a P0Obstruction called `all` and passes it to the base constructor. It then returns early if `all` is null. Otherwise it copies every field across from `all`. These are the gamma values for the horizontal, lateral-overhang and left/right vertical obstructions, the atrium dimension fields m_fa_IN_AT, m_fb_IN_AT and m_fh_IN_AT, and the various I_V factors plus m_fwi. Two of the fields are windows, m_WindowDoubleSkinFacade and m_WindowAtrium, and they are copied by reference, which the existing comments point out. The name `all` is the only real problem. It reads like a collection or a flag, not "the object I'm cloning", and the comment that mentions `base(all)` inherits that vagueness.

I am going with a straight rename to `pExistingObject`. It states the role of the argument, and the p-prefix follows the parameter style elsewhere in the model (for example `pk` in RoomIndexPosition). I could also restructure the constructor, say by moving the null check ahead of the base call or deep-cloning the windows. That would change behaviour, though, and it does not belong in a naming cleanup. So the order stays as it is, with base(...) running first and the null check after. The comment about that order needs to be updated so it names `base(pExistingObject)` and not the old identifier. The reference-copy comments stay as they are, because they describe behaviour that does not change.

Since this is a private-ish internal constructor and C# callers pass the argument by position, a rename of the parameter should not affect callers. Still, I will search for any named-argument call written as `all:` before I finish, because such a call would stop compiling. Every use inside the body has to be renamed together. If I miss one, the build breaks, and that is a quick signal.

A test does not need to cover anything new, but a quick check is worthwhile. A test could build an obstruction with distinct values in each field, copy it, and assert that all scalar fields are equal. It could also assert that the two window references are the same instances as in the source. That pins down that the rename leaves the copy semantics alone.